The client method CalculateAllYearVesselRequiredCII both takes and returns plain object. Callers get no compile-time check on what they send and must cast or re-parse the result by hand. It should take the proper CII calculation request and return the list of yearly vessel reference CII results.

Today CalculateAllYearVesselRequiredCII posts to api/v1/SSMarineMaintainerAPI/CalculateAllYearVesselRequiredCII through PostAsJSon<object, object>. The caller can pass anything, and the response is only deserialized into object, so whoever uses it has to cast it or convert it again. This is one of several loosely typed wrappers. The neighbouring GetCIIMappedVesselsPaged already uses concrete request and response types, and I'm tightening this one to match. I'll type the request as CalculateAllYearVesselRequiredCIIRequest and the response as List<VesselYearlyVesselReferenceCIIResponse>, and pass those to PostAsJSon so the JSON is deserialized straight into the list.

The interface declaration carrying the same POST doc comment has to change in step, or the class won't compile. Existing callers that pass anonymous objects or cast the result probably break and need a look. I also need to check that the namespaces holding the two contract types are imported here. A test should post a sample payload and check that the returned list has the expected yearly entries.